Passing the same /env-style key more than once, with spaces around the key in one of the arguments, behaves inconsistently. The key is looked up untrimmed but stored trimmed. Repeated keys should be recognised the same way however they are spaced, with the last value winning.

Each argument's text is split on '='. When there are exactly two parts and both are non-empty after trimming, the key is stored in the dictionary trimmed. However, the presence check calls ContainsKey with the raw, untrimmed array[0]. A key such as " Path " therefore fails the lookup even when "Path" is already present, and it takes the other branch. That branch probably writes through the indexer, as the existing comment says. The lookup and the store disagree about what the key is, so which branch runs depends on incidental whitespace.

The fix is to trim inside the ContainsKey call so that the check matches the stored key. I will also rewrite the comment so it no longer describes the mismatch. Trimming once into a local variable would be tidier, but the smallest change is to trim at the check. A test should pass "Path=a" and " Path =b", then check that exactly one trimmed "Path" entry exists with the value "b". It should also confirm that quote stripping still turns "C:\x" in quotes into C:\x.